When the automatic statement processor refuses a match and the statement line can't be opened to record why, for example because the database no longer holds it, the failure escapes processing. The refusal should come back as that line's result instead, like a failed save, so one bad line doesn't abort processing.

Right now the error-recording method opens the statement item with Portal.OpenItem(item.FinancialStatementItemId, OpenForWrite) before its try. So the existing handling, which logs a failed save, only covers reading and writing FinancialStatementItem_ErrorMessage. If the open itself throws, the exception leaves this method. This method is probably called from the catch in Process, so the exception escapes Process too. The nearby comment says exactly that.

I'll declare bo as a null BusinessItem and move the OpenItem call inside the try, so a failed open goes through the same logging path as a failed save. I'll also rewrite the comment. I still need to check whether the catch or a finally touches bo and would trip over a null. Wrapping the call site in Process would also work, but it would treat open failures differently from save failures. A test should mock a refused debit, say one whose payment was drawn on another bank account, with an item that can't be opened. It should assert that the refusal comes back as the line's result and nothing is thrown.